Monthly recurring appointments are sometimes shown in the wrong months or on the wrong days. A rule that repeats every few months gives wrong results once the series crosses a year end. For example, every five months from November 2030 misses April 2031 and shows up in June 2031 instead. Rules such as "second Tuesday of the month" also fail in some months: in October 2024 the second Tuesday, the 8th, is rejected and the 15th is accepted. These rules should match the right month and the right occurrence of the weekday in every month and year.

There are two separate faults in the recurrence check, and both give wrong answers only for certain dates, which is why they go unnoticed for simple cases. The first is in the month-period test. `Iteratie` is computed as `Math.Abs(StartDatum.Month - ControleDatum.Month)`, so the year is thrown away. A series that starts in November and repeats every five months compares month 4 of the next year with month 11 and gets 7. That is not divisible by `.her_Periode`, so April is rejected. June gives 5 and is wrongly accepted. The number I actually need is the count of months elapsed, which is the year difference times 12 plus the month difference. Then November 2030 to April 2031 is 5 and to June 2031 is 7. I drop the `Math.Abs`. The control date is probably never before the start date at this point, but that is worth a quick look. Even if it were, a negative whole multiple of the period still gives 0 under `Mod`.

The second fault is in the "nth weekday of the month" cases 2, 3 and 4. Case 1 already uses the plain `ControleDatum.Day <= 7` test. The other cases build a `StartWeek` date: they take the first of the month and then shift it by `DayOfWeek - 1` days. They then compare `ControleDatum.Day - StartWeek.Day` against windows of 7, 14, 21 and 28. That shift has nothing to do with the weekday the rule asks for. It depends on which weekday the month happens to start on. In April 2024 the first is a Monday, the shift is zero, and the second Tuesday (the 9th) passes. In October 2024 the first is a Tuesday, so `StartWeek` becomes the 2nd. The 8th then gives a difference of 6 and fails, while the 15th gives 13 and passes. When the month starts on a Sunday, `DayOfWeek` is 0 and the shift goes back into the previous month. `StartWeek.Day` becomes 28, 29, 30 or 31 and the differences stay at 3 or below, so nothing matches at all.

The fix does not need a reference week. Once the code has established that `ControleDatum` falls on the right weekday, the nth occurrence of that weekday is always on days 7(n−1)+1 through 7n. So the second is on days 8 to 14, the third on 15 to 21 and the fourth on 22 to 28, whatever weekday starts the month. This matches how case 1 already works, so all four cases read the same way. I could instead correct the `StartWeek` arithmetic so it aligns on the target weekday, but that is more code to get the same day ranges. I leave "last" (case 5) alone, since it is a different calculation.

The same `Select Case` block for ordinal weekdays appears twice in this routine, in two different branches. Both copies carry the identical `StartWeek` logic, so both need the same replacement. Otherwise one kind of rule stays broken. I should also check whether the same month-difference pattern is used anywhere else in the routine or in related code, and fix it there if so.

For tests, the existing second-Tuesday case only uses April 2024, where the month starts on a Monday and the old code happens to work. I want to add October 2024, with the 8th expected true and the 15th expected false, because that month starts on a Tuesday and exposes the shift. For the period fix, a rule repeating every five months from 11 November 2030 should be true on 11 April 2031 and false on 11 June 2031. Those two dates pin down both the year crossing and the fact that the old absolute difference produced the opposite answers. A month starting on a Sunday would also be a worthwhile extra case for the ordinal weekdays.